When the remote configuration fails to load and the rewards system falls back to local data, the game ends up without the localized texts, because the local fallback never reloads translations. Also, a second chapter download requested while another is in progress is silently dropped, so its callback never fires. Both should work reliably.

In the loading coroutine, when the remote configuration times out, I stop `loadConfiguration`, call `LoadLocalData`, and set `configurationLoaded`. That fallback path never records that it came from local data. In the local load branch I rebuild `DataConf` from `localConfiguration` and set the game levels, but I never touch `DordaTo.Instance.localization`, so translations stay empty or stale. So I mark `localConfigurationLoaded` alongside `configurationLoaded`, and in the local branch I reset localization. Then I feed it the persisted `translations.csv` under `TRANSLATION_PERSISTENT_FULL_PATH` if it exists, or otherwise the bundled `Localization/translations` resource. Other code that reads `localConfigurationLoaded` probably needs a look to be sure setting it here is expected.

In `DownloadLevel`, the early `yield break` while `isDownloadingLevel` is true drops the request, and the caller's callback is never invoked. I'd rather wait, yielding a frame at a time until the flag clears, so requests run one after another. A test should check that two back-to-back downloads both complete and both fire their callbacks. It should also check that translations are present after falling back to local data, both when the persisted CSV exists and when it does not.